The results screen handler in ResultsManage is hard to follow because its local variables have names that say nothing about what they hold. A single letter is used both for a task item and for the parsed results, a request dictionary is called data1 in three separate places, a list of lottery tasks is called convertSeconds, and a counter of finished tasks is called tempInt. Anyone maintaining the reward, experience and lottery-task logic has to reread the code to work out what each name means. Rename these locals to describe their contents, with no change in behaviour.

The class handles several server responses after a run ends. One part fills the StopTaskItemInfo widgets from CommonData.m_TaskList.listTaskItems. Another part parses the "result" dictionary into an LGResultsData and uses it to update experience, level-ups, the experience bar and silver. OnLuckyTaskListHandler rebuilds CommonData.m_LuckyTaskList and reports finished type 8 lottery tasks. A later handler does the same for type 25 tasks. Each of these does its job, but the locals are named a, data1, convertSeconds, convert and tempInt. The name a refers to a task item in one method and to the results object in another. convertSeconds actually holds the "list" array of lottery tasks, so the name gives a wrong idea of its contents.

This is only a readability problem. Nothing is wrong at runtime. The misleading names are what make changes risky, for example when someone touches the experience loop that reads a.iExp. The comment there says iExp still holds the old value while m_PlayerInfo.iExp takes the server's value. That distinction is much easier to keep straight when the parsed object has a clear name such as resultsData.

I am choosing plain renames of locals only. Each name is scoped to its own method or loop body. The foreach item becomes taskItem. The LGResultsData instance becomes resultsData. The request dictionaries sent to getLotteryInfo and finishLotteryTask become lotteryData. The list and per-entry dictionary become taskList and taskData. The counter becomes finishedCount. I considered extracting a helper to build the finishLotteryTask payload, since the same three lines appear in two handlers. I will leave that for later so that this change stays purely cosmetic and easy to check.

I need to watch for shadowing and collisions. In the results handler a local called data already exists and is passed to the LGResultsData constructor, so the new name must not reuse data. resultsData avoids that. lotteryData is declared inside the if block of a foreach in two different methods, and each declaration is scoped to its block, so reusing the name is fine. It is also used in the method that sends getLotteryInfo, where it does not clash with anything. The loop variable o and aItem stay as they are, along with the aLuckyTask and aCount names. Every use of each renamed local has to be updated, including the one inside the for-loop header that computes iExpLevels. Missing one there would stop the code compiling, or worse, bind to some other identifier in scope if one happened to share the old name. So I will check each method for remaining a. and data1 references.

Only locals change. No fields, message route strings, dictionary keys such as "uid" and "task_id", or callbacks are affected, so nothing outside this file needs to change. I still want to check that no reflection or string-based lookup refers to these names, though local names are very unlikely to be visible that way.

There is nothing behavioural for a test to catch. The useful check is that the project compiles and a results screen still behaves the same. The expected results are: the same experience bar fill and percentage, the same silver total, and the same number of finished-task prompts. LuckyTaskFinish should still run immediately when no type 8 task has iNow at or above iAim.